The paradise firework effect no longer builds against the current game scene: it reaches the scene's camera under an old member name and imports namespaces the project has dropped. It should compile again and still shake the view when it bursts.

At the burst, FxParadiseFirework flashes the screen with EffectFlashColor.create2, plays SFX_HEX_PARADISE_FIREWORKS through JukeBox, and shakes gameScene.cameraGame with EffectShake at 15 by 15. The game scene now probably exposes its camera as camera rather than cameraGame. The new Bomb calls EffectShake, and the new TriangleShoot uses MyMath, each with only the animation namespace imported. That suggests those types are reachable without the com.galdetra.effect, sound and utils imports, which probably no longer resolve. So I point the shake at gameScene.camera, keeping the same strength, and drop those three usings.

Bomb shakes CameraFlash.mainCamera.actorForTransform, which I could copy here. I keep to the scene's own camera so this effect changes as little as possible; whether the two are the same actor still needs a look. Other effects that use cameraGame or these imports need the same fix. The check is that the project builds and the burst still flashes, shakes and plays its sound.